When a batch of incoming payment entities contains one that already exists locally, the handler sends a delivery receipt for it and then stops. Every entity after it in that batch is dropped unprocessed. Already-present payments should be acknowledged and skipped, and the rest of the batch should still be handled.

Inside the loop over the batch, the handler looks up each payment with PardakhtBusiness.GetAsync. If businessObject is not null, it builds a successful read response, sends it through Cache.SendData, and then returns out of the whole handler. The comment even documents this: later entities in the same batch are not processed. So a single duplicate, which is common when a sender retries a batch, silently drops every new payment that follows it. Those payments never get stored or acknowledged, so their fate depends on the sender resending them.

I want to keep the receipt for the duplicate exactly as it is and replace the return with a continue, so the loop moves on to the next entity. I'll also update the comment to say that. A test should feed a batch with an existing payment first and a new one after it. It should check that both get a receipt and that the new one goes on to the later steps, starting with the CashierBusiness lookup. It's probably also worth checking whether code after the loop assumed an early exit, and whether any other return in this loop has the same problem.